Vehicle notifications (ownership change, parking, vehicle test) never go out, and neither do those from other modules that use the same address lookup. Addresses are stored for these tables and entries, but the notification code always treats them as missing and skips both the e-mail and the SMS. The stored address should be found and used. When none exists, the current behaviour of sending nothing should stay.

Each notification routine declares `to` and `mobile` as empty strings. It awaits `Utils.GetEmailSmsAddress(table, entryID, to, mobile)` and then checks `to != ""` before building the body. The strings go in by value, so whatever the helper finds is thrown away. `to` is always empty and the e-mail and SMS branches never run. A `ref` or `out` parameter is the usual fix, but C# does not allow those on async methods. The helper is awaited, so the lookup result has to come back through the awaited return value instead. I'm having it return the e-mail and SMS pair and deconstructing that into the existing locals with `(to, mobile) = await ...`. That keeps the rest of each routine as it is.

The no-address case must still hand back empty strings so the `!= ""` checks skip sending, as the comment says. Every caller has the same discard pattern, across the Models namespace, the `BusinessLogic` partials, and calls made through `MyCode.Utils` or fully qualified names. They all need the same update or they stay silent. Tests should check two things: an entry with a stored address actually produces an e-mail and an SMS, and an entry without one sends nothing.